Profiles that are both DVD and Blu-ray come out wrong in the region text. The English and German trading posters, and the TP_Regions value in custom codes, run the Blu-ray letters straight onto the DVD region list, so a combo reads like "2, 5B". A profile with no DVD regions set should say "All Regions" (or "Alle Regionen"), not a literal "All". Combo posters should list the DVD regions, then " / ", then the Blu-ray regions. TP_Regions for a combo should give only the Blu-ray regions. People post this text on forums, so it has to read correctly.

The DVD part of each region builder works the same way. It collects the active region numbers into ActiveRegions with ", " after each one, then cuts off the trailing separator. If nothing was collected, it sets ActiveRegions to "All". Right after that, the poster code checks ActiveRegions.Length == 0 to decide whether to write "All Regions" or "Alle Regionen". That check can never be true, because the string has just been set to "All". So the branch never runs, and the code falls through to "Regions " + ActiveRegions. The fix is to compare against "All" itself. TP_Regions has no such branch at all, so I am adding the same "All" case there.

The combo bug is in the Blu-ray branch. It starts appending A, B and C to ActiveRegions without clearing it. When the profile is also a DVD, the letters land on the end of the DVD list that was just built. The poster text then has no break between the DVD part and the Blu-ray part. In both posters I clear ActiveRegions before the Blu-ray letters. When dvd is set, I also append " / " to tradingPoster first, so the combo reads "Regions 2, 5 / Region B". The German poster also needs a case for a Blu-ray with no regions at all. It should say "Alle Regionen" rather than "Regionen" followed by nothing.

TP_Regions goes a different way. I could build the same joined "DVD / Blu-ray" string there. But a custom code token is one value that users place themselves. I also want it to agree with how TP_MediaType treats a combo, which I take to be as the Blu-ray. So for a combo I clear ActiveRegions and let the Blu-ray branch decide the value, and the result is just "Region B". I am leaving a comment there saying so, because this choice is deliberate and someone might later try to make it match the posters.

The edge cases I want the tests to cover are these. A plain DVD with several regions should still print as before, and one with none should now print "All Regions". A plain Blu-ray with two letters should print "Regions AB", and with one letter "Region B". A combo should show both parts in the posters and only the Blu-ray part in TP_Regions. A UHD profile like Deep Field should get an empty region field in the template, which leaves a double space before the next token; the expectation has to include that space exactly. The German Blu-ray branch now has an explicit no-regions case. Whether the English Blu-ray branch needs the same still needs a look, since that block is where the letters are joined.

For the tests, I am adding a Combo profile, "Twin Pack", with UPC 7391970000067. It goes into the English poster run, action 3, with Northern and Skyline. It also goes into the German run, action 4, with DeepField and OldTown. Each run expects the cover, the title, "Regions 2, 5 / Region B" or "Regionen 2, 5 / Region B", release date 05/04/2015, the anamorphic 2.40 line and the Blu-ray logo. The custom-template test gets TP_MediaImageURL added to its body, so each line also shows the right logo: DVD, Blu-ray or UHD.

That template run now takes five profiles with two per group. The expected output has dividers after the second and fourth profiles, and the combo sits alone in the last group before the footer. Its line should read "Twin Pack [|] | 14.99 Germany Region B". This pins down both the "Blu-ray only" rule for TP_Regions and the grouping with an odd count. I am also checking that the hunk lower down in the same file fits with these expected outputs.